Record statuses are set through several separate, overlapping enumerations: products use one, units another, countries and parameters their own, technicians yet another. Each names "new", "modified" and "deleted" differently. The product screen also uses its own constant for the dry-matter nutrient code, and calls database open/close helpers that still carry the old application name. This makes it easy to write the wrong status value and hard to see what the sync layer will receive. Product add, edit and delete should use the one shared status vocabulary, nutrient code set and base helpers, with stored values unchanged.

ProduitViewModel stamps a status on every record it touches except the NUTRIMENT_PRODUIT_CALCUL rows. On insert it sets `Info_Statut.Nouveau` before copying `_produitEnCours` into `_produitSource` and calling `InsertOnSubmit`. On edit, and when it pushes price, ingestibility or name changes onto transition products, it sets `Info_Statut.Modifie`. Deletion is soft: several `LanceRequete` calls build raw SQL that writes `Info_Statut.Supprime` into the Statut column of PRODUIT, COMPOSITION_PRODUIT, TYPE_PRIX_PRODUIT, NUTRIMENT_PRODUIT, PRODUIT_TYPE_FOURRAGE and PRODUIT_OBJECTIF_MINERAL. The calculation copies in NUTRIMENT_PRODUIT_CALCUL are deleted outright. Separately, every dry-matter lookup compares `Code_nutriment` against `Info_Nutriment.Ms`, and the recovery paths call `GestionBase.CloseBaseCaltalin` and `OpenBaseCaltalin`.

The problem is that each module carries its own status enum. UniteMesureViewModel uses `EnumStatut`, PaysViewModel uses `PaysStatut`, ParametreViewModel uses `ParametreStatut`, and TechnicienRepository uses `TypeStatut`. They do not even agree on names. One module's "new" is `Actif` and another's is `Ajout`. I am moving all of them to a single `StatutEnregistrement` enumeration. In this file that means `Nouveau` becomes `Ajoute`, `Modifie` becomes `AModifier`, and `Supprime` stays `Supprime`. The nutrient constant moves to `CodesNutriments.MS`. The base helpers become `CloseBaseSandifeed` and `OpenBaseSandifeed`, with the same arguments as today: `False` after a delete batch or a failed delete, and no argument in the two catch blocks of the transition-product updates.

I could keep `Info_Statut` as a thin alias over the shared enum and leave this file alone. That would keep a second name for the same thing, which is exactly the confusion I want gone. The other view models are being converted the same way, so this file should follow. I am also not touching the raw SQL into LINQ deletes, even though EpuisetteViewModel now does its deletions through `DeleteAllOnSubmit`. Products are soft-deleted by status, not removed, and changing that is a behaviour change outside this refactor.

The main risk is the numeric values. In the `LanceRequete` strings the status is concatenated straight into the SQL. Whatever integer `StatutEnregistrement.Supprime` has is what lands in the column, and the code reading the Statut column probably expects the existing numbers. I still need to confirm that `Ajoute`, `AModifier` and `Supprime` have the same underlying values as `Nouveau`, `Modifie` and `Supprime` in `Info_Statut`. I also need to check that concatenation still yields the number and not the member name. The same check applies to `CodesNutriments.MS` against `Info_Nutriment.Ms`. Otherwise the MS check in the validation path and the matière-sèche loops would silently stop matching, `matiereSeche` would stay 0, and the conversions would go wrong.

Beyond this file, every remaining reference to `Info_Statut`, `Info_Nutriment` and the Caltalin helpers needs to be switched. Param_Nutriments_Produits already calls `OpenBaseSandifeed(False)`. Once nothing references the old enums, they can probably be dropped. The `GestionBase` rename has to keep the optional-parameter default that the argument-less calls rely on.

A test should create a product and assert its stored Statut equals the shared `Ajoute` value. It should then modify it and assert `AModifier`, and delete it and assert `Supprime` on the product row and its dependent rows, with the NUTRIMENT_PRODUIT_CALCUL rows gone. It should also feed a nutrient list containing an MS entry and check that the dry-matter value is picked up. Another case should cover a hidden MS entry with no value and check that it still passes the existence check.